Nothing guards how `DataTableConverter.ToDataTable` handles nested XML where two grandchild tables under one child share a field name, such as lot and serial both having `code`. Such input must flatten to a single row and not fail on a duplicate column, and a regression test should pin this down.

When `DataTableConverter.ToDataTable` gets a `data:text/xml` source whose child rows hold two grandchild tables with a field of the same name, the nested tables get merged into one flat table. A naive merge would add the same column name twice and throw. The tests around `LabelJobTests` cover flat and simple nested cases, such as the `qty` row checks, but probably not this collision. I only add a test here. Whether the converter already avoids the clash, and how it names the merged column, is something I confirm by running the test, not something I assume.

The test uses the smallest document that reproduces the case: one order with an `id`, and one line with a `sku`, a lot `code` and a serial `code`. It pins the exact column list, `id` followed by `line_code_0`, so any change in column naming or in which fields survive shows up. It also pins that there is exactly one row, via `Single`, and that its `id` is "1". The empty second argument matches how the other calls in this class pass no extra option.